The inductor current calculations are hard to read. Each method computes a value, stores it in a throwaway local such as `ret` or `RMSCurrentForInductorAtVinMin`, and often leaves stray blank lines before returning it. The same pattern appears in the sibling RMS, rectifier, capacitor and peak-to-peak calculators. I want these methods tidied so that each one simply returns its formula. Every result must stay exactly the same: the inductor RMS at VinMin and VinMax, the 1.5 RMS and saturation buffers, and the saturation peak. These numbers feed component selection, so any drift would matter.

Today every method in this inductor calculator follows the same shape. It evaluates one expression, assigns it to a local, and returns that local. The VinMin and VinMax RMS methods take the square root of the squared average inductor current, IoutMax/(1−D), plus the squared triangular ripple, Vin·D/(f·L), divided by 12. VinMin pairs with DutyCycleMax and VinMax pairs with DutyCycleMin. The rating-buffer methods multiply by 1.50. CalculateInductorSATRating returns IoutMax plus half the peak-to-peak current. CalculateInductorRMS declares a zero, surrounds it with blank lines and returns it. None of these locals is reused or inspected, so they only add noise.

I plan to return each expression directly and keep every operand, operator and grouping as it is. That rules out tempting rewrites. I won't replace Math.Pow(x, 2) with x*x, pull out the repeated duty-cycle term, or merge the VinMin and VinMax methods into one helper. Any of those could change rounding or quietly change which duty cycle pairs with which input voltage. A pure inline keeps the arithmetic identical. The existing explanatory comments, including the worked example, stay where they are. CalculateInductorRMS ignores its SwitchRMSCurrent and RectifierRMSCurrent arguments and returns 0. I'll reduce it to a direct return of 0 without touching its behaviour here, but it deserves its own look later, because it probably isn't computing what its name promises.

The same cleanup applies across the sibling calculators: the boost and buck switch RMS methods, the rectifier and output-capacitor RMS methods, the other inductor SAT classes (one of them buffers by 1.1 rather than 1.5), and the peak-to-peak calculator. I'll inline their locals the same way and keep the comments attached to the returned lines. That includes the note that a negative peak-to-peak result is returned as it is, and the 10% and 50% buffer remarks. Edge cases such as a duty cycle of 1 dividing by zero, or a zero inductance or frequency, behave exactly as before. I'm not adding guards here.

Tests should pin the numeric outputs so that any accidental edit to a formula shows up. The comment's example gives a clear case for the VinMin RMS: 1 A out, D of 0.5 and 2 A of ripple should give about 2.08 A. For the saturation peak, 2 A with 1 A peak to peak should give 2.5 A, and the buffers should return exactly 1.5 times and 1.1 times their inputs. A VinMax case should confirm it still uses DutyCycleMin with VinMax. CalculateInductorRMS should still return 0.